The inset type called "Equilateral" actually selects the percentage-based interpolator: its amount is a percentage of the segment length, not anything equilateral. The option should be named Percent, so users choosing an inset type can tell what it does from its name.

Today `CreateInsetAlgorithm` switches on the inset type. It returns a `DistanceInterpolator` for `EInsetType.Parallelogram` and a `PercentInterpolator` for `EInsetType.Equilateral`. Any other value throws `WbConsideredImplementationException`. The percent interpolator treats its amount as a percentage of the segment length, so 50 puts both points at the midpoint. The name "Equilateral" describes none of that. I could keep "Equilateral" and add a second case as an alias, but that leaves two names for one behaviour. I would rather rename the member to `Percent`, so each member name matches its interpolator. The comments on `CreateInsetAlgorithm` and on the `PercentInterpolator` constructor must be updated too, so they keep describing the mapping correctly.

The enum member itself has to be renamed wherever `EInsetType` is declared. Every other use of `Equilateral` also needs a look, including any UI labels or stored settings that hold the old name. The default branch still throws for unknown values, which is correct. A test should pin down three things: `Percent` yields a `PercentInterpolator`, `Parallelogram` yields a `DistanceInterpolator`, and any other value throws.